When a grouping without an invoice is saved again and a bill already has its "S" and "U" shares recorded, the recomputed shares come out on the wrong base. Each type only reverses its own recorded share, and the "U" share is reversed with the wrong sign. The shares should be computed from the same base for both types, so that saving repeatedly gives stable values.

Inside the loop over tipoDeducaoAcrescimo, when itensRealizado differs from itensTotal the proportional value uses contaReceber.valo_aberto minus dedu.valo_dedu_acres, where dedu is the existing entry of the current type only. So the "S" pass takes out only the "S" share, and the "U" pass subtracts the "U" share even though it should be added back. The two passes therefore work from different bases. Also, the entry is updated in place, so anything read from cash_conta_receber_dedu_acres after the first pass may already hold the new value.

I compute valorBaseConta once per bill, before the type loop. It is valo_aberto minus the sum of "S" entries plus the sum of "U" entries, and both passes divide it by valo_documento. Reading it up front keeps it free of the in-place update. Summing with Where/Sum also covers a bill with no entry of one type, which then counts as zero. The comment above the calculation needs to say the same. A test should save the same grouping twice on a bill that has both shares and check that the "S" and "U" values stay unchanged, with no duplicate entries.